This form, like several other dialogs in the app, opens without its own window icon and falls back to the generic default in the title bar and taskbar. It should show the application's icon so it looks consistent with the rest of the product.

The designer initialisation for this form sets the border style, turns off the maximize and minimize boxes and sets a minimum size. It never assigns Icon, so Windows Forms falls back to its default icon. The same gap exists in the update, backup, about, help, settings and game forms, so I'm fixing them together. The form already uses a resources object in its designer code. I'll read the icon from the form's resource file under the standard "$this.Icon" key, which is what the designer itself generates. That seems better than loading an icon file at runtime or setting it from a shared helper in the constructor. It does mean the form's resource file must actually hold a "$this.Icon" entry, which I still need to check, because GetObject returns null if the entry is missing.

While I'm here, the TableCondFieldList alias for the list of DBTableCondField looks unused in this file. I'll drop it, but I'll confirm nothing below references it first. A test should open the form and check that Icon is not null and comes from the resource file.